Clicking "search network" in the main window's task pane does nothing, so there is no way to find devices on the network from the main window. Clicking it should open the discovery dialog, and the devices the search finds should appear in the device list.

Today the main window's start-up step creates the help view and the tray icon and hands AppStatus to StatusView and TaskView. Nothing else is built from AppStatus there. The task pane's "search network" button probably only sets DeviceListDiscover on AppStatus, and nothing listens for it, so the click has no visible effect. The discovery dialog in Discovery.Discover is meant to take AppStatus and open itself, modally, when that flag is set. So the window only has to create one alongside the other views and keep it in a field for the window's lifetime. Even if it were a local, it would not be collected while AppStatus still holds its subscription.

I could instead watch DeviceListDiscover in the main form and create a new dialog on each request. But the dialog already reacts to the status itself, and one owner for that reaction is simpler. I still need to check that the dialog's subscription survives repeated searches. The multicast search socket also sets a UDP-level option that Mono rejects, so that call has to tolerate the exception.

A test should click StartHereSearchNetwork and answer the "Discover" modal with a layer-3 range. It should then check that the switches found there are added, and that entries already in the list stay.